When the country lookup in the ads handler fails while handling its response, the web request is never released. This happens if the JSON can't be parsed or the result callback throws. The request should be disposed on every path, including exceptions, so repeated lookups don't leak native request resources.

Right now CheckCountry sends a GET, yields until it completes, and then branches. On a network or HTTP error it logs request.error. Otherwise it prints the body, deserializes it into CountryData with Newtonsoft, and passes that to result. request.Dispose() follows both branches, and the comment there claims the request is always released. That only holds when nothing throws. If DeserializeObject hits malformed JSON, or the caller's UnityAction throws, the exception skips Dispose, and the UnityWebRequest's native handle stays alive.

I'll wrap the post-yield handling in try/finally and move Dispose into the finally. I'll also fix the comment so it says that throwing paths are covered too. A using block would also work, but the yield happens before the handling, so the try/finally is easier to keep around only that part. The yield stays outside the try.

A test should pass a callback that throws, or return malformed JSON, and confirm the request still gets disposed.